The Latromi export test for scheduled documents points at a report handler path (Relatorio.ashx) that the local Latromi test endpoint on port 8090 no longer answers on. The endpoint now serves reports at Latromi.ashx. Because of this, the CSV download for schedule 12011 and the PDF link stored for 12012 refer to the wrong address, and the assertions on the saved link don't match the real URL. The test should use the endpoint the service actually calls, so it again checks the download-or-encrypted-link behaviour against real URLs.

The test sets up two schedules. Schedule 12011 downloads a CSV from a Latromi URL with an `empresa` parameter and a directory destination. Schedule 12012 produces a PDF link sent by email in link mode. Both URLs are built against `/Latromi/Relatorio.ashx` on the local stub. After `Banco.ExecutarPartida("MelbeLixSvc3", ...)`, the test expects `urllatromi` to equal the same base with `exportNow=PDF` appended, and it expects the email body to contain the encrypted link. The handler the stub serves is now `Latromi.ashx`, so the configured path is wrong.

The fix is to change the handler name everywhere it appears in this test. That means both `Agendamento` calls and the expected `link` string. These three must stay consistent. The service probably rewrites the configured URL (it drops `_sessao` and adds `exportNow`), and the assertion on `urllatromi` compares against a string built from that same base. If I changed only the configured URLs, the link assertion would fail. If I changed only the expected link, the download would fail. I keep the query strings, ports, file-name pattern `vendas_{DD}{MM}` and the expected CSV content (`relatorio;vendas\r\nempresa;1`) exactly as they are. The stub's response format is assumed not to change.

I'm not parameterising the handler name into a shared constant here. It appears only in this test, and spelling the literal URL out in the assertion keeps the check explicit. Other tests or fixtures that might still reference `Relatorio.ashx` need a look, but I only touch this test.

The test should keep checking four things after the rename. Both statuses reach 2. The CSV file lands in the queue with the date-based name. The stored link equals the expected Latromi.ashx URL with `exportNow=PDF` and no session parameter. No file is queued for the link-mode destination, and the email content carries the link.